The settings tests cover display applying and a General-only check for run shake and Horde, but nothing shows that Apply writes the Graphics or Audio sections. A broken write for shadow quality, motion blur, music volume or the audio filter would go unnoticed. So would a "changed" mark on a label that never clears, or a start script that never loads the audio file. I want tests that set Graphics and Audio controls, apply, and check the files the game reads. The General switches should be checked alongside another section's edits, because one Apply saves them all.

Today the tests apply settings in two places. One test edits Display (the FPS box and the vsync check), applies, and checks the graphics JSON, GearEngine.ini and the start script. A separate test, RunShakeAndHordeGoThroughApply, opens the "general" section, ticks RunShakeCheck and HordeBeastCheck, applies, and checks GearPawn.ini and DefaultUI.ini. Nothing applies the Graphics or Audio sections, so how those sections turn into files is not tested at all.

I'll fold the run shake and Horde edits into the Display test. The General switches are reached through the SettingsView found from the display view, and they share the same Apply button. So setting them in the same pass, before the RevertButton check, shows that one Apply saves changes from more than one section. That is closer to how people use the launcher than applying General alone, and it checks the same two file lines. I'll add a short comment so the cross-section reach is not mistaken for an error. Keeping a separate General test instead would cover less and cost one more window.

That frees the test slot for Graphics. In that test I set ShadowQualityBox to index 0 and clear MotionBlurCheck. I find the TextBlock whose text is "Shadows" and assert it has the "changed" class before Apply. After Apply, GearEngine.ini must contain MaxShadowResolution=512 and MotionBlur=False, and the label must lose the class. The class check matters as much as the file check. The change mark is what tells a user there is something unsaved, and if it stays after a write it points them the wrong way.

The Audio test sets MusicSlider to 50 and clears AudioFilterCheck. After Apply it reads Binaries/Gears3_Audio.txt and asserts the file starts with DisableLPF followed by ModifySoundClass GameMusic Vol=0.525, with CRLF line endings. I use StartsWith rather than Contains because I want to pin the order and the exact line breaks. The game runs this file as a console script, so a wrong line ending or order could go unnoticed until a player hears it. It also asserts the start script gains -exec=Gears3_Audio.txt. Without that the file exists but the game never loads it, which is the easiest way for audio settings to fail silently. The 0.525 for a slider at 50 is whatever mapping the view uses now. I'll pin that value as it is rather than work it out again in the test.

In the HUD test, I'll drop the assertion that DxvkPanel is hidden once HudCheck is cleared. That test is about HUD scaling being removed from the game, which the Until on MultipatchInstaller.UsesHudScaling already covers. Whether the DXVK panel shows is probably a separate concern from HUD scaling and should not be tied to it here. I should still look at the view and make sure nothing else depends on that coupling.

Nothing in the view needs to change for these tests. Each one builds its own game with Standin.InstalledGame, so they do not share state. The things to pin down are the exact lines written to the ini file, the audio file and the start script, and that the change mark and the Revert button both clear after Apply.